The onboarding tours (the main onboarding tour, the teacher resources tour, and the teacher resources slides) show no page dots. Without them, a user paging through a tour cannot see how many pages there are or which one they are on. Each of the three tours should show page dots that track the current page.

At present this setup code loads the "Onboarding/TeacherResources" prefab and adds the four link children beside its pages: LinkTeacherGuides, LinkLessonPlans, LinkSupport and LinkTeacherTips. It then calls FillAll on that prefab and registers the slides resource through Placeholders.Tour with a TeacherResourcesManager. None of the tour prefabs gets a page indicator child. So whatever drives the pages probably finds no PagePositionIndicator to update, and no dots appear.

I'll loop over the three tour names: "Onboarding", "TeacherResources" and "TeacherResourcesSlides". For each, I load the prefab and add a "<tour>PageDots" child carrying a GridLayoutGroup and a PagePositionIndicator, then call FillAll. The FillAll that currently sits right after the links moves into the loop, so it runs once per prefab and after the dots exist. The slides prefab is only available once it has been registered through FrameLoop.RegisterResource, so the loop has to come after that registration. The links stay where they are. I still need to check that the tour code looks up the dots by that child name or by component. A test should load each of the three prefabs and confirm it has exactly one page-dots child with both components.